In the test fixture that drives the form, the list of controls read after clicking the check button is split in two. The label names sit in one static array, and the status text box is tacked on separately at the call site. Tidy this so the full set of controls the test reads is declared in one place, with the same values returned in the same order.

Right now the fixture has a static array, Rows, holding the five label names: the Chrome installed, version and browser labels and the Citrix installed and version labels. The helper that shows the form and clicks btnCheck reads these labels, but "txtStatus" gets appended inline with Concat before the Select. So the list of controls the test cares about lives in two places, and someone reading the field alone would miss the status box. I'll fold "txtStatus" into the array and rename it Shown, since it no longer holds only label rows; it is simply what the form displays.

The helper then selects straight from Shown. txtStatus stays last, so the returned array keeps the same six entries in the same order, and any assertions that index into it should not need changes. I should still search for any other use of Rows and update it. Behaviour stays the same, so the existing tests are the check. They should still pass unchanged.